Class-name suffixes for Autofac assembly-scanning registration ("Service", "Command", "ViewModel") are hard-coded string literals inside the registration helper. Other magic strings across the client (web method names, file extensions, type names) are being pulled into shared constants. These suffixes should live in one place too. Then the naming convention the container relies on is defined once and can be reused without drift.

The helper registers assembly types into an Autofac builder by matching class-name endings. Types ending in "Service" go in as their implemented interfaces with a single instance per container. Types ending in "Command" go in as themselves. Types ending in "ViewModel" go in as themselves with property autowiring. Each match is a case-insensitive EndsWith against a literal typed inline. The same convention words probably appear elsewhere, and the rest of the codebase is now moving its literals into Constants namespaces. So I want these suffixes to come from a shared Suffix holder in the common Constants namespace. Then a rename or typo can't quietly split the convention.

The change is mechanical. I add a using for Constants and replace each literal with Suffix.Service, Suffix.Command and Suffix.ViewModel. I keep StringComparison.OrdinalIgnoreCase and the lifetimes and registration shapes exactly as they are. The constant values must match the old literals character for character, ignoring case, or types silently stop being registered and only fail at resolve time. I still need to check that Constants resolves to the intended namespace from inside this Autofac.Utils namespace, given the global::Autofac alias. A test should build a container from a sample assembly and assert three things: a "FooService" resolves through its interface as the same instance each time, a "FooCommand" resolves by type as a new instance each time, and a "FooViewModel" gets its settable properties injected.